The timing and marker code for the automatic PT winding control does not line up with the phase enumeration the rest of the project uses. Its phase checks refer to members with a `PHV_` prefix, while other screens spell the same phases three other ways. These mismatched names are probably why the code no longer builds against the shared structures, and they make the code hard to follow. Every phase check here should use the project's single agreed set of phase names. The A, B and C series, the min/max values and the markers must still reach the same places as today.

In this part of `ucPTWindingAuto`, every phase decision is a `Select Case` on `item.Phase` or `measure.Phase`. The first block sets the min/max down pair for one phase from `serieCorrente` at `TimingShiftingMarkerDown(0)` and `(1)`, and a second block does the same for the up pair. A third assigns the line series to `wndTimes.SeriePhaseA`, `SeriePhaseB` or `SeriePhaseC`. A fourth copies the `MarkersPhaseA/B/C` values into the measure's markers, choosing between `OLTCGraphTypes.Down` and up. The last fills the marker arrays one at a time using a counter. All of them name the cases `PT_PHASE_.PHV_A`, `PHV_B` and `PHV_C`, sometimes qualified with `structures.` and sometimes not.

The project is standardising on `PHASE_A`, `PHASE_B` and `PHASE_C` for `PT_PHASE_`. The other places that test this enum are moving to those names too: the bushing visibility rows, the ratio/tap cell styles, the measure grid's phase column and the single-phase measure shuffle. Before, they each used their own spelling: `A`, `Ph1_`, `PT_PHASE_A`. This file's `PHV_` spelling is one more variant. A reference to a member that no longer exists probably stops the build, so this file has to follow.

I could add alias members to the enum so that `PHV_A` and the others keep resolving. That would keep several names for one value and leave the next reader unsure which one is canonical, which is the confusion being removed. Comparing against raw integers would lose the meaning completely. So I rename the case labels in place. I keep each block's existing qualification (`structures.PT_PHASE_` versus the imported `PT_PHASE_`) so that only the member names change.

Behaviour should stay the same, provided each new name carries the value the old one did. That is worth confirming in the enum definition. The edge case to keep is a phase that matches none of the three cases. In the min/max blocks, such a phase writes nothing, and the comment says the other ByRef outputs keep what the caller passed in. In the series and marker blocks, it leaves the `wndTimes` fields untouched. In the marker-filling loop, `counter` still increments. The rename must not add an `Case Else` or change any of that.

The same sweep also touches related enums elsewhere in the project. `TEMP_TYPE` moves to `CELSIUS_`/`FAHRENHEIT_` and `PT_WINDING_SIDE` to `HV_`/`LV_`, and the other partial files of this class change with them. Once this file is done, I still need to search the whole project for leftover `PHV_` references, and for the older spellings, so nothing is left out of step.

A test should check that a measure tagged with each of `PHASE_A`, `PHASE_B` and `PHASE_C` lands in the matching series and marker array. It should check this for both the down and the up graph, and confirm that the right min/max pair is filled while the other pairs keep their incoming values. It should also check that a value outside the three phases changes nothing. Beyond that, a clean build is the main guard against a missed reference.